The portal's state logic uses bare numbers 0, 1 and 2 in both the state-entry switch and the per-frame update switch, so anyone reading or editing it has to guess that 0 means idle, 1 means pulling the bike toward the entry, and 2 means teleporting to the exit. The portal should refer to these states by meaningful names so its intent is clear. Behaviour must not change: same transitions, same thresholds, same sound and renderer handling.

Right now SetState and the update loop both switch on plain ints. In SetState, state 0 puts m_teleporter back at m_originalTeleporterPos and turns off the entry and exit rotators. State 1 plays m_sound and turns the rotators on. State 2 freezes the character's animation and hides the teleporter's renderers. The update loop lerps the teleporter toward the entry in state 1 and calls SetState(2) once it is within 0.3. In state 2 it lerps toward the exit, and within 0.1 it detaches the cycle and calls SetState(0). The numbers carry all of this meaning without saying it, and that is the whole problem.

I want to use the named values of eState (Idle, AttractingBike, Teleporting) in every case label and SetState call. I'll cast them with (int) rather than change the type of m_state or the parameter of SetState. The switches compare against an int and SetState takes an int, so casting keeps the method signature as it is. That matters because other code probably calls SetState with literal ints, such as the cycle or a trigger starting the attraction, and I'd rather not touch those callers here. Moving fully to an enum-typed state is a bigger step for later.

The main risk is that eState's underlying values must be exactly 0, 1 and 2 in that order. Otherwise every transition quietly shifts, so I'll check the declaration before relying on it. The default branch and the comments about returning to 0 still hold. A test should drive a full cycle: idle resets the position, attracting starts the sound, Teleporting is entered below 0.3, and the return to Idle comes after the detach.